Showing material properties for a solid body crashes when there is no file item node. The caller can pass a null node through to the properties display, where it is dereferenced. Instead, that case should just behave like a body without a material.

The caller measures the body before deleting the transformed copy. It passes fileItemNode to ShowMaterialProperties, and that value can be null. Inside, the solid-body branch calls fNode.GetMaterialProperty() directly, so a null node throws. The existing comment at the call site even admits that fNode is dereferenced for solid bodies. The rest of the branch already treats a null, empty or "Not Set" material the same way: no Density or Material rows, only a Weight message. So the smallest fix is to produce a null material when fNode is null. The existing path then handles it.

I prefer this over skipping the call at the call site. The body still needs measuring, and the Center of Gravity rows are still worth showing. The call-site comment needs updating to say that a null node now gives the solid body no material. I should still check whether fNode is used anywhere else further down that branch. A test should run a solid body with a null node and assert that there is no exception, that no Density or Material rows appear, and that the weight message does appear.